The ReportTMS site tests build their test database caldetec_test_report from a hand-kept copy of the CaldeTec tables plus a test seed. That copy can drift from the real schema the admin program creates, so the report site may be tested against tables and routines that no longer match production. The tests should use the admin program's actual schema and stored routines, along with its seed data for the store, languages, roles, administrator and settings. Setup should also fail loudly when any setup script exits with an error, instead of carrying on and producing confusing later failures.

Today the fixture starts the database with scripts/db-start.sh and recreates caldetec_test_report. It then loads two files through SqlFile: a CaldeTecTables.sql holding a copied subset of the CaldeTec schema, and Seed.sql holding the tests' rows. After that it launches scripts/start-report.sh on port 5081. The copied schema is the weak point. Every time the admin program's schema or routines change, someone has to remember to update that file, and the report tests keep passing against a stale picture. Run also ignores exit codes, so a failing script shows up only later as a puzzling HTTP or SQL error.

Instead I want the schema taken from the real source. scripts/start-admin.sh creates the admin database caldetec on its first start, so I run it right after db-start.sh. Then I pipe mariadb-dump with --no-data, --routines and --single-transaction from caldetec into mariadb against the fresh test database. I do this through Run, passing "-c" and a quoted command line to bash, so the pipe is handled in a single call. I could have written a second schema script, but that would bring the drift back.

The data side also needs the admin program's own seed files, 01 through 04 under 003_CaldeTecData/Sql/Seed. They are written in batches separated by GO lines, which the mariadb client won't accept. So I replace any line that is just GO, with any casing and surrounding whitespace, by ";" using a multiline regex. Whether those files contain other syntax specific to another dialect still needs a look. The tests' own Seed.sql is loaded last, because it probably refers to rows the admin seeds create. SqlFile then has only one caller left, so I read that file inline and remove the helper.

Finally, Run asserts that the exit code is 0 and puts the arguments and output in the message, so a broken start-admin.sh or dump stops setup at the point of failure. One catch: a pipe returns only the exit status of mariadb, not of mariadb-dump, unless pipefail is set. A failed dump could therefore slip through, and I should check that case. The thing to pin down is that the report tests pass on a database built purely from the admin schema and seeds, and that a failing setup script stops the fixture with its output shown.